When the OPP wrapper fails while it is being constructed, later finalization behaves badly. After a failed Opp_Initialize, the finalizer still tries to tear down an OPP that was never set up. After a failed notification registration, the OPP stays initialized. A failing Opp_Uninitialize during finalization throws on the finalizer thread, which can crash the process. Construction failures should leave nothing behind, and finalization should never throw.

Right now the constructor calls Opp_Initialize and then Opp_RegisterNotification(_action), and throws TelriRioException if either one fails. The object still exists, so it is still queued for finalization. Dispose(bool) later runs Opp_RegisterNotification(null) and Opp_Uninitialize, and throws whenever the return code is not FUN_RET_OK, whatever the value of disposing. Two problems follow. If initialization failed, the finalizer uninitializes something that was never initialized and will probably get an error back. That error is thrown on the finalizer thread, which is fatal.

My plan is to call GC.SuppressFinalize(this) before each constructor throw, since nothing remains for the finalizer to release. On the registration failure I also call Opp_Uninitialize first to undo the initialization that succeeded, and I ignore its result because we are already failing. In Dispose I throw only when disposing is true. An explicit Dispose still reports the error, and the finalizer swallows it. The SAP, PBAP, BIP and MAP wrappers need the same treatment. Tests should check three things: a failed initialize triggers no uninitialize call, a failed registration triggers exactly one, and a failing uninitialize throws from Dispose() but not from the finalizer path.